The Combine method in SkinnedMeshCombiner is hard to read because its local names do not say what they hold. An array of SkinnedMeshRenderer components is called "skinnedMeshFilters", per-mesh vertex counts are called "vertices", the running bone offset is just "b", and the UV atlas remap loop uses "j", "j1" and "uvs1". I want these locals renamed to describe their contents, with the comments kept in step, so the bone-index shifting and atlas UV remapping can be followed and reviewed. Runtime behaviour must stay exactly the same.

Combine gathers every SkinnedMeshRenderer under this object and walks them twice, first to count submeshes and then to process each one. For each renderer it copies the bone weights, shifting all four bone indices by the number of bones collected from earlier renderers. It appends that renderer's bones to a shared list, records the mesh's vertex count in an int array, and builds a CombineInstance. After combining and packing the textures into an atlas, it walks the merged UV array. It tracks which source mesh the current vertex belongs to and lerps the original 0–1 UV into that mesh's packed rectangle.

The logic is readable only after decoding the names. "skinnedMeshFilters" holds renderers, not MeshFilters, which misleads anyone who knows Unity. "vertices" sounds like positions but holds counts. "b" is the cumulative bone offset. In the UV loop, "j1" is the index of the current source mesh, "j" is the first merged-vertex index of that mesh, and "uvs1" is the remapped output. The comments already explain the intent, such as shifting bone 0 to 20 and vertices 100 to 149 using rect 1, but the code under them does not match that wording.

So the work is renaming: skinnedMeshRenderers, vertexCounts, boneOffset, meshIndex, meshStart and packedUvs. I am not restructuring the loops. I considered pulling the UV remap or the bone-weight shift into helper methods, since the code breaks into those steps. That would mix a behavioural-risk refactor into what should be a zero-risk readability pass. Good names alone make the two index variables in the UV loop clear. Any extraction can follow separately if still wanted.

All of these are locals inside Combine, so nothing outside the method can reference them and no other file needs to change. The one comment that names the array, the note that submeshes are counted while the array is filled per renderer, needs its wording updated to say vertexCounts. Otherwise it points at a name that no longer exists. The other comments already speak in terms of the new names' meaning and can stay. I must rename every use consistently: the foreach over renderers, the indexed loop, the four boneIndex additions, the increment after each renderer, the vertexCount store, the loop bound, the boundary check, the two Lerp lines and the final assignment to r.sharedMesh.uv.

This pass leaves several things untouched. The array is still sized by total submesh count while being indexed per renderer. The meshIndex advance still checks only one boundary per vertex. The loaded _matMale material asset is still mutated directly. Renaming neither fixes nor hides any of these. I am not judging whether they are correct here. They deserve their own look rather than being folded into a rename.

A test should confirm nothing observable moved. Build a hierarchy with two skinned meshes whose vertex and bone counts differ and that have distinct textures. Run Combine and capture the resulting mesh's uv array, boneWeights (including the shifted indices on the second mesh) and the renderer's bones array. These must match exactly what the current code produces for the same input. In particular, the first UV of the second mesh must land in the second packed rect, and its weights' indices must be offset by the first mesh's bone count.